In DialogService, the save-file and open-folder helpers store the awaited dialog result in a local variable that is used only to be returned on the next line. I'd like this simplified so the methods read more directly. Behaviour, including the null-on-cancel result, must stay exactly the same.

Both helpers build their dialog. The save helper is a SaveFileDialog with InitialFileName and a filter built from fileType. The folder helper is an OpenFolderDialog with Directory set. Each then awaits ShowAsync against NavigationViewStack.TopWindow, assigns the value to a local named result, and returns it. The local adds nothing: it has no checks, no logging and no transformation. So I'll return the awaited ShowAsync call directly in both places. I keep the comment explaining that the result is null when the user cancels or showing fails, placed just above the return it describes.

I'm keeping the await instead of returning the task itself, because the call sits inside a try block with a catch (Exception e). Returning the bare task would let exceptions thrown during the await escape that handler. Keeping the await means faults are still caught the same way. This is purely cosmetic, so no other code needs changing. Existing tests, if any, should confirm that a cancelled dialog still yields null and a thrown exception still reaches the catch path.